The flag in the play-button enablement check is named `boFound`, which says nothing about what it tracks. It actually records whether an enabled workpiece kinematics exists. It should get a name that says so, to make the enabling condition easier to read and maintain, with no change in behavior.

The method first disables btnPlay, then walks m_qualelia.KinematicsCollection. An enabled tool-role kinematics with at least one enabled path sets pathFound. An enabled kinematics with role kinRoleWorkpice sets the other flag. btnPlay is re-enabled only when both flags are true. The problem is only the name `boFound`: it is unclear, and a reader has to trace the branch to learn that it means a workpiece was found. Renaming it to `workpieceFound` puts that meaning next to `pathFound` and makes the final condition read naturally.

This is a pure rename of a local variable, so it touches only the declaration, the assignment and the final test. I leave the non-short-circuit `&` and the misspelled enum member kinRoleWorkpice as they are, because changing them would go beyond a naming cleanup. Since behavior stays identical, a test would only confirm that the button still enables solely when both a tool with enabled paths and an enabled workpiece are present.